Several test classes in the Wellenor test suite each keep their own private copies of the same helpers. One builds a ChangeContextValue step that puts a rewritten value under a new key. One builds a FileOperation step. One saves a condition definition. The copies have drifted apart: in one class the file-step helper takes an ordinal and in another it does not. A fix to one copy does not reach the others. These builders should live in one shared place that every test class calls, so step and condition construction is written once and stays consistent across the suite.

In this test class there are two private static builders. SetContext creates a ChangeContextValue with SourceContext, FindRegex, ReplaceRegex and NewContextName, and sets CreateNewContext to true. FileStep creates a FileOperation and takes, in this order, the operation, context file, destination, an ordinal, and an optional continueOnFail. The ordinal-order test also writes a ConditionDefinition inline: it sets Name, Description, ProfileName and a single Contains condition on Title, then calls lows.SaveConditionProfile. Another test class has its own SetContext and a FileStep with no ordinal parameter. A third has a private SaveCondition and a SaveProfile that only takes a name. That makes three near-identical copies, and the FileStep signatures already disagree.

I'm moving SetContext, FileStep and SaveCondition into TestUtil as public statics. TestUtil already holds SaveProfile, Run, RunProfile, RunStep and NewContext, so the tests already depend on it. I could instead have left one class's copies in place and made them internal, but a helper that lives in an arbitrary test class is harder to find and ties the classes to each other. TestUtil needs a using for Wellenor.Plugins, because ChangeContextValue and FileOperation are plugin types. The shared SetContext keeps its body exactly as it is here, so every call site behaves the same as before.

The tricky part is FileStep's parameter order. The other class calls it positionally with continueOnFail as the fourth argument, for example passing true after the destination. To keep those call sites working, the shared version goes (op, contextFile, destination, continueOnFail = false, ordinal = 0). This class used (…, ordinal, continueOnFail) instead, so each of its calls has to be rewritten rather than just prefixed. The Exists step that continues on failure becomes (…, true, 3). The strict Exists at 6 and the Copy at 2 become (…, false, 6) and (…, false, 2). If I simply prefixed TestUtil. onto the old calls, an int literal would land in the bool slot and fail to compile, so that slip would be caught. Transposing the true and the 3 would not compile either. Passing the wrong ordinal would compile, though, so I need to read these calls carefully. The ordinal test relies on the profile sorting steps by Ordinal, and a wrong number would quietly change which step runs first.

For the inline condition, I'm replacing it with SaveCondition("News", 0, "NewsSteps", false, CompareOperator.And, …). The inline code never set Ordinal, ContinueOnMatch or Operator, so this only matches the old behaviour if 0, false and And are ConditionDefinition's defaults. That is probably true, but I still need to check those defaults on the class rather than assume them. The test has only one condition, so And versus Or does not affect whether it matches.

Other test classes change along with this one. Their private SetContext, FileStep, SaveCondition and SaveProfile(string) are deleted and their calls are qualified with TestUtil. The one-argument SaveProfile calls now go to TestUtil.SaveProfile, and I need to confirm that its params overload accepts a name with no steps and produces the same empty ActionCollection. MakeMedia also gains an optional seconds parameter in the same pass; it defaults to the previous duration of 2, so existing callers are unaffected.

No new test is required, since this is a refactor and the existing tests are the check. The ordinal-order test is the one to watch. It must still run the Copy into %Dest% (built from the step at ordinal 1) before the failing Exists, and must still stop before the delete at ordinal 7. The ChangeContextValue assertions in the same file must still see "/tv/Show.wmv" under Wmv and leave OutputFile unchanged.